The mobile flow, attachment and meeting screens misbehave in several ways. A user whose id is a prefix of a participant's id (e.g. "big1" versus "big10") can see that flow's history. A flow with no current handler fails to show its status instead of naming someone to wait for. Attachment upload/send accepts any stored file key, even one attached only to another workspace's records. A meeting topic whose files field is null disappears from the agenda. Database contexts are also never released. All of these should behave correctly.

In the history handler of the mobile controller, the participant check builds a string from create_uid, previous_uidlist and activity_uidlist and asks whether it contains _sid. That is plain substring matching, so "big1" matches inside "big10" and gets the history back. I'll wrap both the joined list and the id in commas before comparing, so only a whole entry matches. The uid lists already seem to carry leading and trailing commas (a previous_uidlist like ",u2," fits this), and extra empty segments do no harm.

For the status text, the body code calls row.activity_uidlist.SplitBy()[0]. When activity_uidlist is empty, indexing the first element probably throws, and the status is never built. I'll take FirstOrDefault() and fall back to row.create_uid, so an unassigned flow reads "等待" plus the creator's name plus "处理". Another option is a generic "awaiting assignment" string, but naming the creator keeps the message in the same form and gives the user someone to contact.

The apply endpoints "send" and "upload" look up FileRecord by key alone. FileRecord carries no wkey, so any key resolves. I'll keep the lookup but require that some Apply or Topic in the current _wkey lists the key in its files JSON, matching on "/" + key + "\"" so that the whole URL tail must match and not a prefix. Adding a wkey column to FileRecord would be tidier, but it needs a schema change and backfilling, while the referencing records already hold the workspace. Both the upload and send paths need the same predicate, since either one alone would still let the other through. I still need to check that the Contains calls in the Any subqueries translate to SQL with the provider.

In the meeting body, each topic's files are parsed inside a try, and topics.Add sits inside the same try. A null files value makes parsing throw, and the empty catch drops the whole topic. I'll declare files before the try and move topics.Add after the catch. A topic with unreadable files then still shows, with an empty list, and serial stays sequential because it is computed from topics.Count at insertion.

The controller creates a MyContext field and never disposes it. I'll override Dispose(bool) to dispose db and then call base. The sibling controller with the same field needs the same treatment, and short-lived contexts created inline (the pager, the dingtalk settings lookup) should use using declarations.

Tests should check several things. History returns entries for "big10" and is empty for "big1". A flow with empty activity_uidlist and create_uid "u1" shows "等待张一处理" to a previous handler. Upload and send of a key referenced only by another workspace's Apply return success false, while a key referenced by a local Apply still uploads and reuses its media_id. A third topic with null files appears with serial 3 and zero files.